FileNameParser reports Parsed as true for a filename whose third dash-separated part is not "v", such as "K7-OV_ZMLUVA-x-2.xml", even though the publication fields stay null. Such names should count as unparsed, so callers do not act on a notice with an unknown code.

Right now the parser splits the name on '-'. If there are fewer than three parts, indexing Temp[2] throws and the catch leaves Parsed false. Otherwise Parsed is set to true unconditionally after the "v" check, so a name like "K7-OV_ZMLUVA-x-2.xml" passes with CisloZverejnenia, KodPodania and Verzia all null. The comment there even spells out that inconsistency. Downstream, the test comment says the dispatchers would throw on the unknown code. That is probably where the harm lands, though I should check how they use KodPodania. The simplest fix is to set Parsed only inside the "v" branch, after the fields are filled. I prefer that to adding null checks in every consumer, and I will update the comment to match.

The "v" comparison stays case-insensitive. Short names still fail through the exception path. In the parser tests I'll keep the existing valid XML and PDF cases unchanged. I'll also assert that the "-x-" name now yields Parsed false, with a comment saying why.